Saving a new fee that has no house bill, such as a fee on an order bill, always fails. The house-bill row it looks for does not exist, so the save errors out and returns False. These fees should save normally. Fees that do have a house bill must still be refused when that bill is locked or deleted.

Today, SaveToDB on a new fee (ObjStatus STATUS_NULL) selects from svchbill by Obj_Acc.HBillID. It then reads dt.Rows(0) with no check. When no row matches, as for an order bill's fee with no house bill, Rows(0) raises. On Error sends it to L1 and the save returns False. The comment even describes this as the intended result. That is the cause: the code assumes every new fee has a house-bill row.

I could return early when HBillID is not positive. But the cutoff-date check that follows is already gated on HBillID > 0, and a missing row can happen for other IDs too. So I'll guard the MBLCloseFlag and DeleteFlag checks on dt.Rows.Count > 0 and leave the rest of the flow alone. I'll rewrite the comment to match. Tests should show three things: a new fee whose HBillID has no svchbill row saves and returns True, a locked bill (MBLCloseFlag=1) still fails with "分单已锁单", and the deleted-bill check still fires. The check-note query is also moving to a left join so that fees without an account come through. That is probably related, but it needs its own look.